In the enemy movement script, the counter that holds enemies still for their first 30 frames is named `framesPassed2`. That name sits next to `framesPassed` and gives no hint of its purpose. It should be renamed so its meaning is obvious, with behaviour unchanged.

`Update` checks `framesPassed2 >= 30` before moving the enemy toward the player. Until that count is reached, the else branch increments it once per frame, so each enemy stands still for its first 30 frames. The comment above the check already says this. The name, though, reads as a second copy of `framesPassed`, which is a separate counter used elsewhere in the movement logic. That invites someone to merge the two or mix them up. Renaming it to `framesSinceSpawn` states what it counts. I could fold the meaning into a comment instead, but the field name is what shows up at every use.

The field is private, so the rename only has to cover its declaration, the threshold check and the increment in the else branch. I still want to search the project to make sure nothing reaches it by name, for example through reflection or serialization, though a private non-serialized int probably isn't touched. Nothing else changes: the 30-frame threshold, the per-frame step in `MoveTowards` and `framesPassed` all stay as they are. A test only needs to confirm that an enemy stays at its spawn position for its first 30 updates and moves after that.